The coffin trigger's OnTriggerEnter is hard to read because almost every expression is wrapped in redundant casts. The collider is cast to Component before CompareTag, each door component is cast twice, boolean literals are wrapped in (bool)(...), and `this` is cast to Object before Destroy. The method should read like ordinary Unity C#, with the same behaviour it has now: the same triggers switched on, the same door scripts toggled, and the component removing itself after the first player entry. That makes later maintenance of this level logic easier.

When an object tagged "Player" enters, OnTriggerEnter activates otherTrigger, otherTrigger2 and otherTrigger3. On both door1 and door2 it then disables OpenableDoor and enables LockedDoor1 and ThisDoor. After that it activates otherTrigger4 and destroys this component, leaving the GameObject and its collider in place. The logic is fine. The problem is only noise. Collider is already a Component, so CompareTag can be called on it directly. The typed cast of each GetComponent result is enough to reach `enabled`, so the outer cast to UnityEngine.Behaviour adds nothing. `true` is already a bool, and `this` converts implicitly to UnityEngine.Object for Destroy.

I'm keeping the typeof-based GetComponent with its explicit cast rather than switching to the generic GetComponent<T>(). That keeps the edit purely syntactic and consistent with the sibling scripts I'm cleaning in the same pass: CoffinTriggerEXTENDED, CoffinShootScene and CoffinLockEXTENDED, which also keep the typeof form. Every statement stays in the same order. The order matters, because the existing comment says the fourth trigger is enabled only after the door swap. I also keep Destroy(this) rather than destroying gameObject, since the comment depends on the collider and GameObject surviving. That is the opposite of CoffinShootScene, which deliberately destroys the whole object.

There are no new edge cases. If a door lacks one of the components, the cast still yields null and `.enabled` still throws, just as it does today. A check should confirm the scene behaves identically. On first entry by the player, the four triggers become active and the door scripts flip as described. On a second entry nothing happens, because the component is gone. A non-player collider changes nothing. The EXTENDED variant gets the same cleanup.